The fertilizer nitrogen-kind consistency check refers to the SupplyKinds enum at Lanlavik.PV.Common.Supply.SupplyKinds, but the enum now lives directly in Lanlavik.PV.Common. The reference needs to point at the new location so the code compiles again and the check behaves as before.

In the fertilizer validation, any fertilizer that has a nitrogen kind set must have the Nitrogen supply kind. The code turns SupplyDescription.SupplyKindId into a string with CurrentCulture and parses it back through EnumHelperPV.EnumValueOf. If the result is not SupplyKinds.Nitrogen, it adds the FertilizerNitrogenKindError via alertsViolations.AddError. The enum is spelled out with its full path, Lanlavik.PV.Common.Supply.SupplyKinds, both as the generic argument and in the comparison. Now that SupplyKinds sits in Lanlavik.PV.Common, that path no longer resolves.

I only fix the namespace in both places. The string round-trip stays as it is and the logic does not change. I keep the fully qualified form instead of relying on a using directive, because I expect names to clash across Common's sub-namespaces. Other files that refer to the old path probably need the same fix or a using for Lanlavik.PV.Common, and I still have to look for them. A test should check that a non-Nitrogen supply kind with a nitrogen kind set still raises the error, and that Nitrogen does not.